The structure, untagged and bookmark view models can't be handled by the shared tree code. Their interfaces don't present themselves as generic tree nodes. I want all three to be usable as ordinary tree nodes, with one consistent selection and expansion state per node.

IStructureViewModel now derives from IDragSource, IDropTarget and IMultipleSelection<IStructureViewModel>. It doesn't derive from ITreeModel, so generic tree code can't take it. The plan is to add ITreeModel to the base list here and in IUntaggedViewModel and IBookmarkViewModel. The catch is that ITreeModel and IMultipleSelection both declare IsSelected, IsExpanded and IsUserSelected. Inheriting both makes those names ambiguous, and callers using the derived interface would hit compile errors. I'll redeclare each as "new bool ... { get; set; }" on the derived interface so there is one member to call. I'll leave a short comment saying why.

Implementing classes probably need a look. An implicit public property should satisfy all three declarations at once. Any explicit implementations would need adjusting so both base interfaces resolve to the same backing state. A test should check that setting IsSelected through ITreeModel and through IMultipleSelection reads back identically on the same node.